The copy command in the Bible reader has no test covering what it puts on the clipboard. Selected verses should be copied with opening and closing quotes and verse references. Any enabled notes should appear in the RTF output. HTML must be left out when the CopyAsHtml setting is off. This should be guarded against regressions.

Neighbouring tests already exercise the HTML rendering, and they check anchors like "Jn.1.4". Nothing checks menuCopy end to end, though, so a change to quoting, reference formatting or format selection could slip through. Since only a test is being added, I'm pinning current behaviour. I can't change it here. I write settings with CopyAsHtml="False", open the form and select tMain from "without form" up to "God said". That range spans Gen 1:2 into 1:3. Then I click menuCopy.

The assertions should read the clipboard's IDataObject. The UnicodeText should open with a "„" line, include per-verse "Gen. 1:N" prefixes, and close with "”" plus a space plus the range "Gen. 1:2-3". The Rtf should carry the note text "Light is the first work of creation." after an italic-on and up0 reset. GetDataPresent(Html) should be false. The exact strings probably depend on the fixture texts and default settings, so I should verify them against the actual output.